When saving or loading a persistent wizard session fails partway, for example because serialization or deserialization throws, the session file stays open. Later attempts to save, load or delete that file can then fail because it is still locked. The session file should always be released, whether the operation succeeds or throws, so that one failed attempt does not break the ones that follow.

Today the save path opens the session file with File.Open in FileMode.Create, serializes this with a BinaryFormatter, and then calls Close. The load path does the same with FileMode.Open and deserializes a PersistentWizardSession. In both, Close is only reached if serialization or deserialization returns normally. If Serialize or Deserialize throws, or the cast to PersistentWizardSession fails, control jumps to the catch block and the stream is never closed. The handle then lingers until finalization and keeps the file locked. On the load path, the success branch closes the stream before returning, but no error branch does.

I will wrap each stream in a using block so it is disposed on every exit: normal completion, the early return inside the load block, and any exception. I will keep the explicit Close calls. They are redundant but harmless, since disposing an already closed stream does nothing. The surrounding try/catch stays as it is, so error handling does not change. A test should force deserialization to fail, for example with a corrupt session file, and then check that the file can be opened exclusively or deleted right away. The same check should follow a failed save.